The FinishTournament guard that blocks finishing while games are still open is hard to read. Its variable is named as if it were the current or last round, but it holds the first incomplete round. It also re-checks completeness redundantly. It should read clearly, and its behaviour must stay the same.

FinishTournament loads the rounds up to _tournament.CurrentRound with their pairings and orders them by RoundNumber. It takes the first one that is not IsComplete and stores it in currentRound. The name misleads: this is the earliest round with open games, not the current round. The guard then tests both that it is non-null and that it is !IsComplete. The second check is always true, because FirstOrDefault already filtered on !IsComplete. The sibling PairingsPage has the same method and the same misnaming (lastRound there), so both should use one name.

I'll rename the variable to openRound and reduce the condition to a null check. The warning text keeps the same keys, Pair_Finish_OpenGames and Pair_Finish_NotPossibleTitle, and still gets the open round's RoundNumber. Behaviour is unchanged: if no round up to CurrentRound is open, finishing proceeds, even when a round row is missing. A test should confirm that the warning names the lowest incomplete round number, and that finishing is allowed when every round up to CurrentRound is complete.